Refreshing the shop from the server only appends entries to the shared shop dictionary. Calling the refresh again adds keys that are already there instead of replacing the old data, and the item slots built earlier stay in the shop grids. A server response with no event list also breaks the refresh. The shop should show exactly what the server currently returns, and a response without events should still load the coin and other lists.

In the status 0 branch of RequestViewStore, the code reads jsonData[Param.EVENT_LIST] without checking for it. It then calls Add on the shared dictionary from ShopDatabase.Instance.GetShopDictionary() for each event, keyed by shopItemSeq. Nothing empties the dictionary first. On a second fetch, Dictionary.Add probably throws on a duplicate key, or at least mixes stale entries with fresh ones. The GameObjects already parented under each shopItemGrid also stay in place. If the server omits the event list, the indexer probably fails before the coin list is reached.

My plan is to clear the dictionary and destroy every child of each grid in shopItemGrid at the top of the status 0 branch, then rebuild from the response. I'm choosing a full reset over swapping Add for the indexer setter because the setter would still keep items the server no longer sends, and it would do nothing about the old slots. Destroy runs at the end of the frame, so I need to check that the code that fills the grids runs after this point and does not count the children in the same frame. I'll wrap the event list in jsonData.Keys.Contains. The coin list and the lists after it still need a look to see whether they need the same guard. I'll update the doc comment so it says the refresh replaces entries and slots. A test should refresh twice with overlapping data without errors and end with matching dictionary and slot counts. It should also check that a response without an event list still loads the other lists.